The game-time conversion code wraps Seconds in an explicit float cast before dividing by CurTimeInterval. The cast looks redundant and adds noise. It should go, and the hour and minute results must stay the same, including the examples described in the comments.

Both conversion routines in CGameTimeManger compute Minutes as Seconds, cast to float, divided by CurTimeInterval, then truncated to UInt64. One routine offsets the result by CurHour and CurMinute and wraps at 24 hours. The other treats the seconds as a bare duration. If CurTimeInterval is a floating-point type, C# already promotes Seconds for the division, so the float cast adds nothing. It may even cost precision if the interval is a double and Seconds is large. I want to drop the cast instead of rewriting the arithmetic. A related spot in CBuildingBase has a similar (int) cast on CurWidgetState[item] that I am also removing.

The key thing to check is CurTimeInterval's declared type. If it is integral, removing the cast turns this into integer division. That truncates differently for fractional intervals, though after the final UInt64 truncation the result should probably match for non-negative values. A test should pin the documented cases: 8:50 plus 20 minutes gives 9:10, and 3700 seconds at a 1-second interval gives 13:40. It should also cover a non-integral interval, if the game uses one.